Analytics constants live in a namespace named like a file rather than under one container in the Resources namespace, and the context-prompt helper returns an unnamed pair. Group the constants under Resources, keep every event string and call site working, and name the returned values.

Today AnalyticsConstantsFile is a namespace holding nested constant classes, and every consumer, including this utility, imports it with a plain using. I will turn it into a public static class inside ZalvaTo.Lib.Core.Resources. Consumers then switch to a using static directive, which brings the nested classes into scope so unqualified references keep resolving without touching each reference. The string values must stay exactly the same, because analytics matches on them. I still need to check that no nested class name now clashes with another type visible in these files.

GetContextPromptAlertOptions returns a tuple of AlertOptions and string with no element names, so callers probably read Item1 and Item2. Naming them contextPrompt and pageViewEventName makes call sites clearer and leaves positional deconstruction working. A test should confirm the returned pair is unchanged and that the phone check still runs first and wins.